The sales forms no longer build against the updated SOLRIFEN UI library. The `ControlEditMode` member `Both` is gone, and the unqualified `MessageBoxHelper` and `WaitingHelper` no longer resolve cleanly. The forms should compile again and keep their current edit behaviour.

This form sets `qsSalType.EditMode` to `ControlEditMode.Both`, which the updated control library no longer defines. Other forms in the same migration are moving their `Both`, `Default` and `Edit` settings to `AnyEdit`. For a field that should be editable in every mode, `AnyEdit` is probably the replacement, but I still need to confirm its meaning in the library. The form also uses `MessageBoxHelper` and `WaitingHelper`. With several `QUADEDOR` and `SOLRIFEN` namespaces imported, those names are probably ambiguous now. I'll add using aliases that point both at `SOLRIFEN.UI.Global`, which matches the sibling forms.

I'm choosing aliases over fully qualifying every call site. That keeps the call sites untouched and the edit small. I'll check that no other `ControlEditMode` or `ValidType` members here were renamed. The main check is a clean build. After that, a quick run to confirm `qsSalType` is still editable in both add and modify modes.